When a player falls in a team map's area, or is summoned within the same scene, the window cleanup also closes the scene's own map window. Nothing reopens it, so after reviving the player has no map window. Within a scene, that window should stay open. It should still close on a real scene change.

Today CloseOpenedWindow walks the opened windows from last to first. It skips only null, already-closed and RST_Always windows, and closes everything else. It is meant for leaving a scene, where LoadingState calls it and the new scene opens its own windows again. The same call probably also runs when a role falls in an area or is summoned within the scene. There it closes the scene window (the map window, juxianzhuang_ui_window) as well, and no scene load follows to reopen it.

Rather than add a second cleanup routine, I'll add a sceneLeaves parameter that defaults to false. When it is false, the loop also skips windows that IsMainCityWindow reports, which is probably an existing check that still needs a look to confirm it covers the map window. LoadingState's call passes true so a scene change closes everything as before. All in-scene callers keep the default, and the doc comment should say why. The team test should make the chief fell Bob, check that the count-down box shows while juxianzhuang_ui_window stays, and check that after the revive the level_name label is still there.